The inherited 2.5.0 hardware list form no longer compiles. Its one-time initialization refers to the "initialized" flag and the stored-procedure helper under names the form does not provide. The form must build again and still set up its helpers and read the application configuration on the first call only. Until then the hardware list cannot open against these databases.

The initialization routine works in two steps. It tests SwControlloInizializzato_internal and then sets it. Inside that guard it creates LogiXSP_internal and uses it to call LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale. Those two names do not resolve for this form. The flag and the helper are probably exposed as SwControlloInizializzato and LogiXSP, which is the member name the 301 postazioni form already uses. The other _internal fields in the same block are fine, so I rename only these two references.

I keep both references pointing at the same members. If the guard checked one flag and set another, every call would rebuild the helpers and reread the configuration. ConfigurazioneLanleRix_internal still gets the result of the configuration read, which matters because the 350 column dialog now reads that field. I still need to check that nothing else in this form refers to the old names. A test should confirm three things. The form compiles. The first call sets the configuration. A second call with a different server or database leaves the helper objects and the configuration unchanged.